The PDV window's code-behind no longer builds against the current Data and Business assemblies. Several enum members it uses have been renamed (for example OK/Cancel buttons, user roles, top-up modality, cancel results and log types), and the window now sees same-named types from both Data and Business, such as NFCe, Usuario and Funcionario, so references are ambiguous. The window needs to compile again. Role selection, button choice, the mobile top-up flow, NFC-e print model selection and Ato Cotepe export should behave exactly as before, so that operators see no difference.

This file is one part of the partial PDV window. Today it refers to enum members in their old upper-case form: BotoesMensagem.OKCANCELAR, PapeisUsuario.SUPERVISOR, GERENTE and CAIXA, ModalidadesRecargaCelular.ONLINE, TiposRetornoComunicacaoUsuario.CANCELADO, TipoComandoBD.UPDATE and TiposLog.SISTEMA. Those names now fail to compile. The members have become OKCancelar, Supervisor, Gerente, Caixa, Online, Cancelado, Atualizar and Sistema. The companion files are already moving the same way: the abastecimentos panel switches TiposLog.Externa to Externo. So the bulk of the work is renaming, and the logic around it should stay as it is.

The second cause is name collisions. With both Melnorel.RenlaZa.Data and Melnorel.RenlaZa.Business imported, simple names like NFCe, Usuario and Funcionario resolve to more than one type. Inside the UI namespace, PDV is also the window class itself. I could fully qualify every use, but that spreads noise across a large file. I prefer file-level aliases that bind NFCe, Usuario and Funcionario to the Data types, since the file mostly uses them as data (for example Usuario u from SolicitarLiberacaoAtravesSenha). The other partial files of PDV use the same alias approach for Cartao, PreConta, Combustivel and others, so the window stays consistent. The using for UI.Controls probably only adds to the ambiguity, and nothing here seems to need it, so I drop it. Whether any control type from it is still referenced in this file needs a look when building.

Once NFCe is aliased to the data type, the static calls SelecionarModeloImpressaoDanfe and ModeloImpressaoDanfeSelecionado would resolve to the wrong class. Those belong to the business layer, so I qualify them as Business.NFCe. Business.PDV.VendaAtual and Business.PDV.ReceitaAtual are already qualified, which keeps them clear of the window class. In the top-up block, TipoComandoBD.SAVEORUPDATE sits right next to the renamed UPDATE. I leave it untouched, but I still need to confirm against the enum that the name still exists, because the build will tell me otherwise.

Behaviour has to be preserved exactly. In the password-release switch, senha 1 maps to manager, 3 to cashier, and 2 and every other value go to supervisor. The comment notes that 4 is excluded from the supervisor fallback. The top-up gate only asks for release when exibirTela is below 3. It picks manager for 0, cashier for 2 and supervisor otherwise. The delete-block profile chooses OK alone when bloqueouExclusao is true, and OK/Cancel otherwise. The top-up loop offers another online recharge only when the first recharge's modality is Online, and the employee prompt repeats while the result is Cancelado. The Ato Cotepe export returns early only on Cancelado. All of these comparisons stay the same; only the identifiers change.

Further files in the solution probably carry the same old names, so this file cannot be built alone. The other PDV partials and panels have to be updated together, and the aliases must not clash with aliases declared in a different form elsewhere, such as the namespace-scoped DAO alias in another partial.

There is no real unit seam here, so the main check is a clean build. Beyond that, a test or manual pass should pin down the senha-to-role mapping, including the default branch, and the exibirTela thresholds. It should also cover the OK versus OK/Cancel choice and that cancelling the period prompt exits without writing a file. Finally, selecting a DANFE model should still update the business-layer selection and refresh the menu.